WebRequestHelper.GetResponse reads the body of each answer but never frees the HTTP response. Connections can pile up, and repeated calls to the same host can stall or time out once the per-host connection limit is reached. Each answer's connection should be released after reading, so many sequential requests keep working.

Today GetResponse casts pRequest.GetResponse() to an HttpWebResponse. It copies the status code and description into its out parameters, then returns the text a StreamReader reads from the response stream. The response object is never disposed, so its connection goes back to the pool only whenever the finalizer runs, if at all. Back-to-back requests to one host can then block waiting for a free connection. The fix I want is to wrap the response in a using block so it closes on every exit from the try, including the early return. I prefer that to closing only the StreamReader, because it covers the response itself. The WebException catch path probably holds its own response and still needs a look.

For the test, I run the existing Echo listener and call GetResponse several times in a row, each with a 4000 timeout, asserting the echoed "GET /q " every time. Echo should also set ContentLength64. Then the client knows where the body ends and the connection can be released and reused cleanly.